Saving the bill info form fetches and writes back the edited bill through the bills collection's implicit default indexer. The collection classes' lookups by key and by position are being made explicit, so this save should use plain positional access and still reliably replace the right bill.

Today the save routine in F_Bill_Info builds a C_Bills from gtApp_Bills_Path and gets the position of mtBillKey with IndexOf. It then reads and writes the bill by calling the collection object directly, lo_Bills(lv_Index), which leans on a default member. Elsewhere, the same kind of call was overloaded for different meanings. Item with a key returned an index, and C_Savings.Item with an income key was used as a True/False test. Those call sites now go through IndexOf or a named method, so the default shorthand is probably going away or becoming unclear. I am switching both the read and the write-back here to lo_Bills.Item(lv_Index) so that only the positional accessor is meant. That matches the form F_Amount_Changes takes.

The logic stays the same. The key must still exist in the file, as the comment says, and nothing here handles a missing key. A test should edit a bill's name, account, password and notes, save it, reload it, and check that the bill at that key holds the new values and that the other bills are untouched.